When login succeeds, the splash screen runs the data upgrade before opening the main screen, but during the upgrade the app freezes. The "数据升级" progress dialog never shows its progress, and on slow devices the system may report the app as not responding. The upgrade should run without blocking the screen, and the dialog should appear and track progress. The main screen should still open only after the upgrade has finished and the dialog has closed, with the extras that launched the splash screen passed on.

After Login_Sys returns 0, the code calls DBUpdate from inside a RunOnUiThread block, just before it builds the intent for zzActivityMain. The login call probably runs on a worker thread, since it needs RunOnUiThread to get back to the UI. Because of that placement, both clbMgr().Update and dlqybMgr().Update run on the UI thread. The thread is then busy, so the Show and Progress calls made from their callbacks cannot repaint until the whole upgrade is over. That explains the frozen screen and the dialog that never moves.

I will call DBUpdate on the worker thread just before the existing RunOnUiThread block. Inside DBUpdate, every touch of loadingDialog gets its own RunOnUiThread: the progress resets, the Show-and-progress callback, and the final Cancel. I could instead move the whole upgrade onto a new thread or task, but login already happens off the UI thread and the code after it already waits to go back to the UI. Doing the upgrade at that point is the smallest change, and it keeps the rule in the comment that the upgrade finishes before the main screen starts.

Calls posted from the worker run in order, so Cancel comes after the last progress update, and the intent block comes after Cancel. One thing still needs a look: whether the Update callbacks run on the calling thread or some other thread. A test should check that the dialog appears and advances during both upgrades, and that there is no not-responding report. It should also check that the main screen opens only after the dialog is cancelled, with the original extras passed on.